The encrypt routine names its output buffer `dec`, as if it held decrypted data. Anyone reading it next to the decrypt code can easily mix up the two directions. The buffer should carry a name that says it holds encrypted output. The behaviour and output format stay exactly as they are now.

The encrypt method converts the input string to UTF-8 bytes and allocates a buffer one byte longer. It puts a random first byte in the buffer and then walks the rest. At each position it advances the `i` and `j` generators from `prev`, saves the plaintext byte as the new `prev`, masks the byte with XOR of `i`, adds `(byte)j`, and finally returns the buffer as Base64. All of that writes into a variable called `dec`. The comment about matching the decrypt chain shows that the two routines are meant to be read side by side, and there the shared name gets in the way.

I'm only renaming `dec` to `enc` everywhere it appears in this method. I'm not touching the arithmetic, the constants, the loop bounds or the order in which `prev` is taken, so the output has to stay byte-for-byte the same. Any existing round-trip test (encrypt, then decrypt, and get the same string back) should still pass. A fixed-seed check on the output would also confirm that the rename changed nothing.